When audio plays, the artist reported for the current track is wrong: it shows the album name instead. The artist field should hold the track's actual artist, so anything that displays or uses now-playing information shows the correct performer.

The audio branch sends a Player.GetItem request and then slices fields out of the raw JSON text with GetSubstring. Artist is assigned with the same delimiters as Album: the text after album":" up to ","artist. So tMediaInfo.Artist always ends up equal to the album name. This is a copy-paste slip, and Title and Album look correct. In the response, artist arrives as a JSON array rather than a plain string. The right start marker is therefore artist":[" and the end marker is "]. I'm keeping the GetSubstring approach instead of switching to a real JSON parser, because the rest of the method depends on it and that would be a bigger change.

One edge case is several artists. The array would then come back as a single string with "," between the names. Another is an empty array, which probably leaves GetSubstring with nothing to match, and its behaviour there still needs a look. A test should feed in a canned response and check that Artist differs from Album. It should also cover a multi-artist response.